The code that places the wall-damage sprite reads its x and y from the wall data table using bare column indices 0 and 1. That is hard to read and breaks quietly if the table layout changes. It should refer to the position columns by their meaning.

When the wall takes damage, the code picks a row from m_DBWall by adding m_WallDamageIdx to m_WallIdx. It sets the sprite frame from that row, then reads columns 0 and 1 with getInt as the x and y for m_WallDamageObj's local position, keeping the current z. The literals 0 and 1 carry no meaning. Anyone reading the code has to know the table schema to see that they are positions. If the column order ever changes, this code would read the wrong fields without any error.

I'll use the named column constants CASTLE.POS_X and CASTLE.POS_Y in place of the literals. This assumes the CASTLE definitions exist and that POS_X and POS_Y equal 0 and 1 for this table, which I still need to confirm. If they do, behaviour stays the same. A quick check is that the damage sprite still lands where it did before for a few damage indices.